The ManeaterCandy code has a few bits of needless noise. One place checks a dictionary lookup against false instead of simply negating it. Several places cast Time.realtimeSinceStartup to float, even though it already is a float. These read oddly and trip up style checks. Clean them up so the code reads plainly, with no change to how the mod behaves.

The stun-flag postfix guards on `__0`, the `CaveDwellerAI` pattern match, and `States.TryGetValue(baby, out var s) == false`. It is the only clause in that chain written as a comparison with false, so I want it as `!States.TryGetValue(...)` to match its neighbours. The logic is the same either way: it returns early when there is no entry, and the `out var s` binding still flows into `!s.Active`, because that check only runs when the lookup succeeds. Elsewhere, `Time.realtimeSinceStartup` is a float in Unity, so the `(float)` casts before `SetValue` on `timeSinceBiting` and `currentActivityTimer`, and in the local `now`, do nothing.

One thing needs care. Traverse's `SetValue` takes an object, so the boxed type matters. Because the property is already a float, dropping the cast leaves a boxed float as before. The target fields are probably float too, since the casts were there to match them, so the reflection writes stay type-compatible. I'm not changing anything else, and no other file needs to change. There's no new behaviour to test. A quick check that the baby still calms, eats and gets scared as before, with no reflection type errors in the log, is enough.